When a player logs out with one of these self-targeted buffs active and then logs back in, the restored buff comes back at its full configured length, not with the time that was left. The restore should resume the remaining time, and a fresh cast should still give the full length. This keeps buffs from being extended just by relogging.

Today OnCastStop clears dic and then calls ApplyChangesTypeBuffSingleTarget with Duration every time. The durationleftafterlogoutIn argument reaches OnCastStop but is never read, so a buff restored after a logout is indistinguishable from a new cast and gets the full configured time back. I plan to pass durationleftafterlogoutIn when it is greater than zero and fall back to Duration otherwise. This matches how Stabilize already resumes leftover time, and I'm giving the sibling buff spells the same treatment so they all behave alike. Zero or negative leftover counts as "not a restore", which is how a normal cast looks. The header comment and the inline comment both promise the full duration on every cast, so they need updating too.

A test should cast the buff with a leftover of zero and check that it applies the full Duration. A second case should pass a positive leftover smaller than Duration and check that exactly that value is applied. I still need to confirm that callers pass zero for normal casts and not some placeholder.